The buff patches still refer to item names that the game's ItemType enum no longer uses, such as DuelingPistol and Golferang. This breaks the build against the current game, and pistol- or railgun-triggered buffs cannot fire. Update the pistol-triggered Sugar Rush and s_caller effects and the s_arc effect so they trigger on the current item types again.

This file checks itemType against ItemType.DuelingPistol in two places. One is the Sugar Rush ("a_sugar") boost, which ignores bonus uses and only applies when a local player hits someone else. The other is the s_caller proc in the hit handler, with its 35% chance capped at 70%. The s_arc "hive" proc is gated on ItemType.Golferang. Those members were renamed, so the checks no longer compile. I map DuelingPistol to Pistol, as the damage code elsewhere now does for "d_rounds". I map Golferang to Railgun for the arc effect. I am taking that pairing from the broader remap, so it deserves a check that the arc visual still fits a railgun hit.

I am only swapping enum members. The surrounding guards stay as they are: n <= 0, Fx.IsBonus, the isLocalPlayer checks, !isReflected, and Fx.Ready with its 1f cooldown. I am not adding any alias layer, because the rest of the project is updated the same way. A test should confirm three things. A non-bonus pistol hit on another player applies Sugar Rush. A pistol hit can proc s_caller. A railgun hit with s_arc stacks can proc arc, while reflected hits do not.